The Intel, AMD and Legacy display backends each build the red, green and blue gamma ramp channels from a target mode with their own copy of the same logic. That logic uses the gamma table when one is set, and otherwise computes ramps from each colour's gamma, brightness and contrast. Consolidate it so all three backends share one implementation and stay consistent whenever the rule changes.

Right now the Intel backend's SetGammaArray, AMD's SetRegamma and the Legacy SetDeviceGammaRamp all pull path.TargetMode and apply the same rule. If IsUseGammaTable is set, they take GammaTable.Red/Green/Blue directly. Otherwise they call GammaRampUInt16.GetGammaRamp once per colour with Gamma, Brightness, Contrast and a backend-specific size: IGFX.MAX_GAMMA_ELEMENTS, ADLDefines.ADL_GAMMA_RAMP_SIZE or GAMMA_RAMP_SIZE. Only that size differs, so I'll add a static helper on GammaRampUInt16 next to GetGammaRamp. It takes the TargetModeInfo and the size and returns the three channels. The Color namespace has no natural home for backend constants, so passing the size as a parameter fits better than having the helper look it up.

In the Intel method I'll keep the isSupported check before the ramp is built, so the early NotSupport return stays unchanged. I'll do the same with AMD's null/adapter guard. When a gamma table is used, its arrays are returned as they are, with no resizing, which matches what the backends do today. A test should pin both branches: a table-backed mode returns the same three arrays, and a colour-backed mode returns three ramps of the requested size equal to per-channel GetGammaRamp output.